On the duplicates screen, when no contacts duplicates are found, or when the user presses Back, the duplicates start screen should come back and stay open on the display. Today it may only look open without actually being visible or usable, which leaves the user with no way forward. Both paths need to reliably return to the start screen.

When frmDuplicatesShow finds no duplicates, it shows "No duplicates was found!" and opens a frmDuplicatesStart. The current test accepts this as soon as Forms.Open finds a start form whose Visible flag is set. Under Mono that flag does not follow the real X window, so the form can report Visible while its window is never mapped, or is torn down right after the show form closes. The Back menu item (menuItem1) needs the same check, and today nothing tests it. I will probably need to look at how the show form hands control back, for example whether it opens the start screen while it is still loading or closing, so that the new start form outlives it.

For the test, I will pump Application.DoEvents a few times so any deferred close or dispose has a chance to run. Then I will require that the start form exists, is not disposed, and is actually viewable on the X display. That last check needs a helper that reads the window's map state through libX11, because Visible cannot be trusted. The test should cover two cases: data with no duplicates, and data with a duplicate pair (same name, different number) followed by a click on Back. After each check I dispose the start form so the second case begins clean.